The custom message filter history is cleaned up on save using a fixed limit of 100 keys rather than the configured maximum history size. If the configured maximum is above 100, stale entries past that point are never removed and come back on the next load. The history cleanup should follow the configured maximum. While in this code, the pause button handler, the message header parsing and a few other spots use confusing names or needlessly roundabout logic. These should read plainly, with no change in behaviour, so later maintenance is less error-prone.

When the history is saved, the code walks from nEntries upward and calls XMLConfig.RemoveFromHistFile for each key built from m_sKeyPrefix and the index. That walk stops at a literal 100, and its own comment admits the bound is not taken from m_nMaxHistoryItems. So the list the user sees is capped by one number and the file cleanup by another. If m_nMaxHistoryItems is larger than 100, keys at or beyond 100 that fall out of the list survive in the file and come back on the next load. The fix is to use m_nMaxHistoryItems both in the guard and in the do/while condition, so the range cleared is exactly nEntries up to m_nMaxHistoryItems - 1.

I am keeping the do/while with its guard instead of turning it into a for loop. The guard matters. A do/while runs its body once before checking, so without the nEntries < m_nMaxHistoryItems test it would remove a key at nEntries even when the list is already full. With the guard, a full list removes nothing, and an empty list clears every slot below the maximum. One case still needs a look: if m_nMaxHistoryItems is smaller than 100 and a file was written when more entries were kept, keys between the maximum and 99 are no longer swept. I should check how the load side reads keys before deciding whether that matters.

The rest is readability cleanup that should not change behaviour. toolStripPause_Click negates m_IsPaused through a ternary, a Convert.ToByte and a Convert.ToBoolean, then sets Checked by comparing the byte to 1. That is just m_IsPaused = !m_IsPaused, with Checked mirroring the new value. The filter code uses Index and msgIndex for what are really the comma position and the message header, so I am renaming them to commaIndex and msgHeader. The comparison stays an exact, case-sensitive Contains on m_customMsgList, and messages without a comma are still skipped. The other items are small. The raise_CustomMonitorClosingEvent parameters become sender and e to match the delegate. The redundant (object) cast in Items.Insert goes, since Insert already takes object. The status local that is always 0 is replaced by a literal 0 for SelectedIndex.

No other file needs to change, because the renamed items are locals and parameters only. The protected method keeps its name and its parameter types, so subclasses are unaffected. The duplicate check after Insert(0, ...) compares by value in IndexOf, so it does not depend on the cast.

A test should save a history with fewer entries than m_nMaxHistoryItems, using a maximum above 100. It should then check that every key from nEntries up to the maximum minus one is gone from the XML, and that a list at the maximum removes nothing. For the pause button, two clicks should flip m_IsPaused and toolStripPause.Checked together and bring both back to where they started. A message whose header before the first comma matches a filter should still be shown, and one that differs only in case should not.